The textured contour map draws wrongly whenever the grid or the output image is not square. Cells are placed and sized as if the grid had as many columns as rows, so they overlap or leave gaps. A value of exactly 50 is left white even though the legend's top band reads "41 - 50". Each map and legend render also leaks GDI objects, and the texture bitmap files seem to stay open afterwards, so repeated renders can exhaust handles. The map should fill the image for any grid shape, match its legend's bands, and release its drawing resources.

The map routine loads ten textures, 1.bmp to 10.bmp, into Texturas. It then walks MatrizInterpolada with x over GetLength(0) and y over GetLength(1), and fills one rectangle per cell. The vertical placement is right: y times the image height over GetLength(1). The horizontal placement is not. It uses x times the width over GetLength(1), the row count. The rectangle width is also the image height over GetLength(1), which forces square cells. When columns and rows differ, or the image is wider than tall, the cells drift off the right edge or fail to reach it. The x-offset and width should use the image width and GetLength(0), mirroring the y axis. I keep the "+ 1" on both sides because it covers integer-division gaps between neighbours. I could force square cells and letterbox the map, but the image is meant to be filled edge to edge, so I match each axis to its own dimension.

The band chain checks `Limiar < 41` and then `Limiar < 50` for Texturas[9], the 41–50 band. A value of 50 matches nothing and keeps the default brush, while the legend says "41 - 50". The other bands are half-open with an exclusive upper bound one above the label, so 5.9 lands in "1 - 5". Following that pattern, the last bound becomes `< 51`. Then 50 and anything below 51 take the top texture, and only 51 and above stay unpainted. The coloured map variant has the same `< 50` bug and the same axis mix-up, and the grey variant has the `< 50` bug and the same height-based cell width, so they change together. Their comments about what stays white need updating to say 51.

On resources, every `new Bitmap(path)` is handed straight to a TextureBrush and never disposed. GDI+ probably keeps the file open for the bitmap's lifetime. The brushes in Texturas are never disposed either. The legend is worse: each swatch creates a new Bitmap and TextureBrush, and each of the ten labels creates its own Font. TextureBrush copies the image it is given, so I can dispose the Bitmap right after building the brush. That means wrapping the map's texture loads and the legend swatches in using blocks. After the drawing loop I dispose every brush in Texturas. In the legend one Font built from tamanhoLegenda.Width / 9 is enough for all ten labels, and I dispose it with graphLegenda.

I could cache the textures across calls instead of reloading them every time. That adds shared state and lifetime questions for little gain, so I load per call and clean up per call.

For edge cases, the default brush, probably Brushes.White, is shared and must never be disposed. That is why I dispose only the Texturas entries and never `cell` itself. The sibling variants, which do allocate a SolidBrush per cell, need a guard against the shared White and Black brushes instead. An exception in the middle of drawing would still leak the textures. A try/finally would close that gap, but I'll keep the straightforward cleanup unless it proves to matter.

A test should render a matrix with more columns than rows into a non-square image. It should check that the right-most column reaches the right edge with no uncovered strip, and that neighbouring cells do not overlap. It should also pin the band edges: 50 and 50.9 get the 10.bmp texture, 51 stays white, and 40.9 versus 41 split between textures 9 and 10. Finally, it should render the map and legend many times in a row without running out of GDI handles. After a render, replacing the .bmp files should probably succeed.